Creating a new font catalogue from the dialog can fail partway, yet the dialog still closes with a true result. A broken, half-built file is left in the chosen folder. The FaFontUsage class row is also seeded with a malformed GID. A failed creation should leave no file behind, keep the dialog open so the user can pick a folder again, and seed a well-formed GID.

Right now CreateDatabase wraps schema creation and class-table seeding in a try block. Its catch only calls logger.Error(ex), so the caller never learns that anything went wrong. It closes the dialog with true, and whatever partial file got written stays at the path. I could return a bool or set a failure flag, but the summary comment and the caller already lean on exceptions. The simplest honest fix is to delete the half-built file in the catch and rethrow, so the dialog stays open. I still need to check how the caller handles the rethrown exception, probably by showing a message and not closing. I also need to check that File.Delete on a path that may still be open or missing does not throw and hide the original error. The doc comment has to describe the new behaviour.

Separately, the FaFontUsage Gid "893F730C7040-6E6D-4B0A-8DB2-623FF303F076" has a first group of twelve characters, so it is not a valid GUID. It should be "893F730C-6E6D-4B0A-8DB2-623FF303F076". The same seed exists in another file and needs the same fix. A test should force a failure and check that the file is gone and the exception reaches the caller.